The query form UI_ALDEREL_WHM_035 still configures its filter controls with the old enum values. The two offline-warehousing date pickers, dtOfflineInBegin and dtOfflineInEnd, use ControlEditMode.Add and ValidType.Date. The start-flag combo, comStartFlag, uses ControlEditMode.Add and ValidType.String. Other forms in the same project are moving to the SOLRIFEN.UI.UserControls edit-mode and validation values. Until this form matches them, it is out of step with the rest of the migration and may not build or behave correctly. The three filters should stay editable in every mode and be validated as a date/time and a plain value, as on the other screens.

The designer code for UI_ALDEREL_WHM_035 builds three filter controls. dtOfflineInBegin (labelled "[下线入库日期]") and dtOfflineInEnd are date controls. comStartFlag is a drop-down list bound to the "VStartFlag" language column. All three set EditMode to SOLRIFEN.UI.UserControls.ControlEditMode.Add. The two date controls set validType to ValidType.Date, and the combo sets it to ValidType.String. These are query criteria, not fields on a record being inserted. Tying them to an "Add" edit mode is probably wrong: the user should be able to change them whatever state the form is in.

The other forms being updated show a clear pattern. Their old values for the same properties vary: MutiChoice and AlwaysAppend in the SOLRIFEN enum, and QUADEDOR.Common.ControlEditMode.INSERT_UPDATE in one file. All of them become ControlEditMode.AnyEdit. In the same way, ValidType.Date becomes ValidType.DateTimeValidate, and ValidType.String becomes ValidType.DefaultValidate. This looks like a project-wide move to the current member names of the SOLRIFEN.UI.UserControls enums. The old names are probably being retired or no longer mean the same thing. I still need to check whether Add, Date and String exist in the enums this solution now references. If they are gone, this file will not compile until it is updated.

I could keep the old values wherever they still exist and only change what breaks. That would leave this form behaving unlike its siblings, and it would mean another pass later. I will apply the same mapping the other files use, so every screen in the migration reads alike. The change is limited to these six property assignments. Labels, sizes, tab order, ShowUpDown, LabelWidth and the combo's SelectedIndex of -1 stay as they are.

There are two edge cases. First, DateTimeValidate may check more than Date did, for example requiring a time part or treating an empty value differently. If so, leaving both offline dates blank to mean "no date limit" could start raising validation errors. The form's retrieve logic and the shared control code need a look to confirm that empty or partial dates still pass. Second, DefaultValidate on a DropDownList combo with SelectedIndex -1 should still allow "no start flag chosen". I also need to check whether any code-behind in this form compares EditMode or validType against the old names, since those comparisons would need the same update.

For testing, I would open the form and confirm that all three controls are editable at load, without first entering any add state. Querying with both dates blank, with only one set, and with a valid range should return the same rows as before. Entering an end date before the begin date should be handled by whatever check the form already has. Leaving comStartFlag unselected should not block the query.